The upload code does not build consistently. Its log calls pass severities from several different logging types, such as LogFile.LogSeverity, LogWrapper.Level and SimpleLog.LogLevel, and some files import namespaces they no longer need or that clash with other names. Logging should use one severity vocabulary everywhere, so the project compiles and warnings and errors are recorded the same way.

In this file two calls to BApplication.Instance.LogFile.Log pass LogFile.LogSeverity values. One is WARNING, on the ACAD path-redirect failure, where IsProgressStopped is then set to true. The other is ERROR, when the destination path from the engine comes back empty. Other files pass LogWrapper.Level.enumError or SimpleLog.LogLevel.Error to the same method, so the logger's severity type has split across the code. I am settling on Logger.LogLevel, with Warning and Error, which probably lives in BulkUpload.Upload, so I import that namespace. I also drop the now-unused imports of Currency.Properties and BulkUpload.Common. The Properties import probably brings a clashing or stale name; its removal elsewhere suggests as much.

Only the severity changes. The messages, the stop-on-redirect-failure behaviour and the control flow stay as they are. Every other call site still needs a look so that nothing keeps referencing the old enums. A test should check that the project builds, and that a failed redirect still logs a warning and stops progress.